The code that points the Autodesk texture library at a folder, by writing the LibraryPaths registry value the way an installer would, exists twice: once when the example program loads a model, and again in the test helper that creates a new document. Both copies hard-code the same registry key. They should share one implementation so the key and the behaviour cannot drift apart.

Right now the model loader in namespace ExportExample reads "textureLibrary" from the model JSON. It resolves that path against the model's directory, then opens HKLM "SOFTWARE\WOW6432Node\Autodesk\ADSKTextureLibrary\1" with CreateSubKey and sets "LibraryPaths". The test helper NewDocument does the same thing with a "textures" folder under a fresh temp directory. The key string is copied verbatim in both places, so if it ever changes in one spot, the other silently diverges.

I'll pull the registry write into a public static method on Program, SetTextureLibrary(string folder), and call it from the loader. The test file can then switch from Microsoft.Win32 to ExportExample and call Program.SetTextureLibrary, which probably requires the test project to reference the example project; that needs a check. The method stays public and keeps no extra logic: no existence check on the folder and no change to the key or value name, so behaviour is identical. A test could create a document via NewDocument and confirm that LibraryPaths holds the textures path.